When a motion offset is set, the effect's motion runs for the wrong length, and convergence starts at the wrong moment whenever startTime is not zero. The run should last the full motion time minus the offset in seconds. Convergence should be timed from enable, so the effect ends when intended.

Right now motionTimeTemp, which is in seconds, has motionOffsetTimeTemp subtracted from it. That value is the offset normalized by the motion time, so the units don't match: with motionTime 2 and offset 0.5 the run lasts 1.75 seconds instead of 1.5. I'll subtract motionOffsetTime directly. The normalized motionOffsetTimeTemp is still computed and kept, probably for use in the percentage calculation. Its uses elsewhere still need a check to confirm they expect the normalized value.

The second bug is in the update. thisTime counts from enable, but convergenceStartTime is computed as motionTimeTemp minus convergenceTimeTemp, which ignores startTime. With a nonzero startTime, convergence begins early. Adding startTime puts it on the same timeline as thisTime. With startTime 0, motion 1.5 and convergence 1, convergence should begin at 0.5. A test should cover that case, plus a nonzero startTime with an offset. I'd also check what happens when convergenceTime is longer than the shortened motion time.